In the on-screen console's memory view, the flag that records each type's fold state is named as if true means folded. In fact, true means the type's object list is shown. The array of found objects is also called `rta`, which tells a reader nothing. Both names make this drawing code harder to follow and easy to misread. In a related loader helper, the timing parameter is called `play` rather than describing what it is. I want these names to say what they hold. Nothing the user sees should change: the same default fold state, the same toggles, the same lists.

`DrawSize<T>` gathers every loaded object of type `T` with `Resources.FindObjectsOfTypeAll` and adds up `Profiler.GetRuntimeMemorySize` across them. It then draws a `GUI.Toggle` whose value goes into the static dictionary `_isFolded`. When the value read this frame is true and there is at least one object, it draws a box, sorts the objects by size from largest down, and lists them coloured from green to red. So a true entry means the list is open. The summary above the dictionary already says a missing entry reads as false, "which means folded". That agrees with the behaviour and contradicts the field's name. The local `isFolded` copies the same inversion. `rta` is an unclear name for what is plainly the array of found objects.

One option is to leave the name and flip the stored meaning so that true really means folded. That would also flip what a missing entry means, so every type would start expanded instead of folded. It would also require negating both the toggle's input and its output. Renaming the field and the local to `_isExpanded` and `isExpanded` fixes the mismatch and changes no behaviour. The dictionary stays static, so fold state still survives a new instance exactly as before. Renaming `rta` to `objects` everywhere in the method is purely mechanical: the summing loop, the length check, the box height, the `Array.Sort` call and the drawing loop. The inline comment about the one-frame delay between the toggle and the drawn state names the local, so it has to follow the rename. Otherwise it would point at an identifier that no longer exists.

The same clean-up reaches the loader helper, where `IsProgressHalted` and `Finish` take a `Stopwatch` named `play`. I am renaming that parameter to `stopwatch` and updating its uses for elapsed seconds and milliseconds. Callers that pass it by position are unaffected. Any caller that passes it as a named argument would break, so I still need to search the project for that. `_isExpanded` has no access modifier, which makes it private to the class, so nothing outside needs to change for it.

Because this is a pure rename, a test should pin down that behaviour is unchanged. A type with no entry draws folded. Turning the toggle on makes the list appear on the following frame. The listed entries stay sorted from largest to smallest, with the box height still scaled by the object count.